Advancing the simulated engine by a number of frames is implemented in more than one place. The test base class has its own protected frame-stepping helper, and the Host duplicates the same loop in its command runner and in the single step after a scene load. Only the tests can reach the helper, so any other caller of the Host has to repeat the loop. I want frame stepping available as a single public operation on the Host that tests and the host's own code both use. That removes the duplication and means every caller advances frames the same way.

Right now `GameTest` defines a protected static `Step(int frames = 1)` that loops `frames` times and calls `Engine.Step(Host.Frame)`. `Host` has the same loop inline after it processes a command line. `Host.Open` makes its own single `Engine.Step(Frame)` call after `SceneManager.LoadScene`. That gives three spellings of one operation. The test version also lives in the wrong place: stepping the engine at the host's frame rate is a host concern, and the tests only need to ask for it. If the frame duration or the stepping ever changes, every copy has to change with it.

I'll add a public static `Step(int frames = 1)` to `Host`, keeping the default of one frame so existing call sites read the same. The command loop will call `Step(frames)` and `Open` will call `Step()`. The one-frame-after-load behaviour of `Open` stays, it just goes through the shared method. I considered keeping the `GameTest` helper as a thin forwarder to `Host.Step`, but that would leave two names for one thing. The tests already call `Host.Press`, `Host.Open` and read `Host.Frame`, so calling `Host.Step` directly fits better. I'll delete the helper from `GameTest` and rewrite every bare `Step(...)` call in the test classes. That covers the level tests plus `GameOverTests`, `LevelMenuTests` and `MainMenuTests`. Once the helper is gone, the compiler will flag any call I miss.

Behaviour should not change. The loop stays the same, and `frames` of zero or less still means no step. The level tests' timing assertions depend on exact frame counts. For example, the countdown text is checked as `seconds - 20 * Host.Frame` after twenty steps, and the docs fill amount is checked after ten steps. So the existing suite passing unchanged is the real check. I don't need a new test. Every suite that steps frames is already exercising the shared path.